When no matching unit ("unidade") is found while constructing SmartDbCidContext, the context throws a NullReferenceException. The same happens later in convention setup when the database type was never set. Constructing the context and configuring conventions should tolerate a missing unit instead of crashing.

In the constructor, after the lookup, I read ConnectioString, Tipobanco and Versaooracle straight off `unidade`. If the lookup comes back empty, `unidade` is null and dereferencing it throws. Even if something upstream left `_tipoBanco` null, ConfigureConventions calls `_tipoBanco.Equals("SQLSERVER")`, which throws as well. The fix is to use null-conditional access when copying the three fields, so they stay null when there is no unit. In ConfigureConventions I flip the comparison to `"SQLSERVER".Equals(_tipoBanco)`, which returns false for null rather than throwing. That way the blank trigger convention is added only for a real SQL Server type. I prefer this to throwing a clearer exception early, because the request is for the context to build without a unit.

With a null connection string, provider configuration will probably still fail or behave oddly. Any code that branches on `_tipoBanco` or `_versaoOracle` needs a check for nulls. A test should build the context with no matching unit and confirm that construction and model building do not throw on these accesses. A second test should confirm that BlankTriggerAddingConvention is still registered when the type is "SQLSERVER".